The line-wrapping code in JaldeNia.Strings refers to the bare name Math. If anything named Math appears under the JaldeNia root namespace, that name no longer means System.Math and the library stops building. Wrapping should keep compiling and behave exactly as it does now.

The wrap loop uses Math.Min twice. It caps the search start for LastIndexOfAny at textLength - 1. It also cuts the piece hard at firstChar + maxLineLength, clamped to textLength, when no break character lies after firstChar. Inside namespace JaldeNia.Strings, C# looks up the bare name Math in JaldeNia.Strings, then in JaldeNia, and only then in the using directives. So a Math namespace or type under JaldeNia would shadow System.Math here. The new progress and UI classes already write System.Math.Max and System.Math.Min, which suggests that is the concern.

I prefer writing System.Math at each call site over adding a using alias. It is explicit, and it matches the new files. Only the qualification changes, so the arguments and results stay the same. A test should still pin down both paths: wrapping "abc def" with max 4 gives "abc" and "def", and a line with no break character is cut hard. The rest of the project probably still needs a check for other bare uses of Math.